On the vertical-curve page, opening existing data wrongly marks it as changed. Deleting reports "删除成功!" even when nothing is actually removed. Changing the curve kind does not refresh its bound UI. The page should report state and results truthfully.

Ini clears isChangeVce first, then rebuilds Vertical_Cefs from PublicResource.centerline_unit.V_cef. The rebuild probably passes through handlers that set the flag, so a freshly loaded page already looks modified. Clearing the flag after the load, rather than before, means only later user edits count. In Delete_vce the success message goes out before Vertical_Cefs.Remove(Selection_ve) runs, and its result is ignored. I want to use the bool that Remove returns. On true the message is "删除成功!". On false it is "请选择需要删除的信息!". A null Selection_ve still reports success, probably because the earlier branch that calls Vertical_Cefs.Clear() covers that case; I need to confirm that before relying on it. The sibling delete methods for Oplance_ce_Showing and Oplane_Jdf share the same flaw and get the same fix.

The Kind_vce setter raises RisPropertyChanged("K"), which is not a real property, so bindings never refresh; it must raise "Kind_vce". Tests should cover three things: after Ini, isChangeVce is false; a selected item that is not in the list gives the prompt message, not success; and setting Kind_vce raises a change notification for "Kind_vce".